The chain-of-command helpers for the applicant services do not reach the method bodies they wrap. When no extension chain is active, or every extension has run, the helper's final step calls the public method again instead of the method's own body. That public method goes back through the wrapper, so the base logic for the lookups, saved jobs, user details, password reset and OTP login never runs as it should. Each of these calls should run its extensions in order and then run the base body exactly once, with the same arguments in the same order.

Each static helper in this class follows the same shape. It looks for a frame for the caller's type and walks the matching extensions, pushing and popping a hit counter as it goes. If no frame exists, the chain is exhausted or nothing matches, it falls through to a last line meant to run the base behaviour. Today that last line is instance.getHighestDegree_Lookup(...), instance.getReasonCode_Lookup(...), instance.savedApplicantJobs(...) and so on. These are the same public names the wrappers expose. The wrapper methods in the related files get a stack from ewa(...) for the method's name, push 0 onto it and then call the helper, so calling the public name from the helper probably starts the whole sequence again instead of reaching the body.

The cause is the naming. The public entry point and the base body share one name, so the helper has no way to call the body directly. The wrappers in the other files are already being pointed at helper methods named after the public operation, such as getApplicantAzureBlob, savedApplicantJobs, resetPassword and loginOTP, in place of the unclear hxc-style names. That leaves the public name for the wrapped entry point. The base body has to be called under its own distinct name. I will point each fallback line at that name: esw, esx and esy for the degree, reason code and ethnic origin lookups; getCountryRegion_LookupCore, getCity_LookupCore, getNativeLanguageCode_LookupCore and getVeteran_LookupCore; getIssuingAgency_LookupImpl, getIdentificationType_LookupImpl and getZipCode_LookupImpl; and etm, etk, etp, etj, etn, eto and etl for the remaining service methods. Some of these names are unclear, but they have to match the body methods exactly.

I could instead try to stop the re-entry inside the wrapper, for example by checking the stack depth before calling the helper again. That would keep one name doing two jobs, and it would depend on the stack state being correct every time. Calling the body directly is simpler and needs no extra checks. The extension loop itself stays the same. Only the fallback target changes.

Argument order matters and must stay exactly as it is. getCity_Lookup passes the country first. getRatingLevel_Lookup passes keyword, rating type, then access key. getUserDetails passes _params, _OnLogin, access key and _next. savedApplicantJobs hands all seven values to the base body, including _next and _useDefaults, which its extensions never receive. getApplicantAzureBlob, resetPassword and loginOTP take only _params. I am not reordering any of these. I only check that each body method's signature takes them in the same order.

Some helpers in this class, such as getScreeningType_Lookup and getMyApplicantList, have fallbacks I am not touching here. They still need a look to confirm they already call a body method and not their public name. The body methods themselves must exist under these exact names on the service classes. The related address services helper has the same pattern, with names like createPersonContact_Address_Original and getEssPendingListCore, and the wrappers must agree with the renamed helper methods.

A test should call each wrapped method with no extensions registered and check that the base body runs exactly once and returns its result, with no recursion. With one extension registered, it should check that the extension runs, then the body runs once. It should also check argument order for the methods with unusual ordering, such as getCity_Lookup, getRatingLevel_Lookup and savedApplicantJobs. Finally, it should confirm that the wrapper's stack entry is released when the outermost call unwinds.